The two static counters that stamp fade-in and fade-out coroutines in MusicManager have cryptic names (fade1inde, fade2inde). They read like typos and do not say what they hold, so the supersede logic is hard to follow. Give them clear names that say they are per-direction ticket counters. Behaviour must not change.

Today each fade coroutine takes a ticket from a public static counter. The fade-in path uses fade1inde and VolumeFadeOut uses fade2inde. Each one increments its counter with checked arithmetic and keeps the result as its ticket. It then waits while fade1 or fade2 is set, and it exits early if the counter has moved past its ticket. The logic works, but "inde" looks like a truncated "index". It also sits next to a real fadeIndex field, so a reader can easily confuse the three. I am renaming the counters to fadeInTicket and fadeOutTicket so they match the ticket wording the comments already use.

This is a pure rename, so the increment, the comparison and the wait loop stay exactly as they are. I am leaving fade1, fade2 and fadeIndex alone to keep the change small. The counters are public static, so other scripts or inspector-bound code might reference the old names. I still need to search the project for fade1inde and fade2inde before I finish. No new test is needed beyond confirming that fades still supersede each other as before.